The multiplayer distance check crashes when a race has more rival bikers than the scene builder happens to preallocate for. Its positions array is a fixed size set from outside, so any level with extra "Enemy" bikers throws. It should work for however many bikers the level contains.

Right now the scene setup creates Find_Distance_For_Multi_Player and hands it a Positions array of exactly 3 floats. The component then counts bikers into Biker_Count and writes Positions[i] for each one, so a fourth biker would index past the end and throw. The size is a guess made by the caller, but only the component knows the real count. So I'm letting the component allocate Positions itself, sized to Biker_Count, right after counting. The scene builder then just adds the component without setting the array. I'd rather not simply enlarge the preset array here, because that only moves the limit.

Allocating fresh also throws away any stale values. Zero bikers gives an empty array, which is fine, since the loop never runs. It's probably worth checking whether anything else assigns Positions before Start runs. A test should run a multiplayer level and check that the printed "Here Is : Enemy[i] Position Is:" line shows up for the higher indices, for example Enemy[2] with its z value.